After the leader starts a quest in the hub, nothing counts down. The quest start process does nothing when the master reports how many players stand in the start zone, and the hub never hears of a timer change. Players in the zone should see a countdown that runs while they stand there. It should be cut short once the whole room is in the zone, drop back to zero when the zone empties, and notify the hub each time the displayed second changes.

Right now StartProcess, UpdateQuestProcess and SetSecondsLeft in the quest start process all have empty bodies. The hub manager is about to call UpdateQuestProcess with the zone player count every update, but only on the master client and only after hasStartedQuest is set. That means the countdown logic belongs in this class and has to be driven one frame at a time. I keep a non-serialized _counting flag so the first qualifying frame calls StartProcess. StartProcess resets _timeLeft to START_PROCESS_DURATION and publishes that value.

On each frame I read the room's PlayerCount, falling back to 1 when there is no current room. If the zone is empty, or HasEnoughPlayersToBeginCountdown rejects the counts, I clear the counting state and publish 0. When everyone is in the zone, I clamp _timeLeft to START_PROCESS_DURATION_ALLPLAYERS only at the moment the room becomes fully present, and I use Mathf.Min so a timer already below that value is never pushed back up. If a player steps out again, the timer keeps its current value rather than jumping back. I then subtract deltaTime, floor the result at zero, and publish the ceiling in whole seconds.

SetSecondsLeft returns early when the value has not changed, so OnQuestStartTimerUpdated on HubQuestManager.Instance fires once per displayed second rather than every frame. A test in an offline one-player room should check the emitted sequence 30, 6, 5, 4, 3 over about three and a half seconds. It should also check that setting the zone count to 0 brings SecondsLeft back to 0 after one frame.